When a sheet area's link dictionaries are saved or the area is deleted, every MSHShtArLinks row for that area is removed, including rows kept for earlier versions. Only the current working rows should be cleared and rewritten, so that versioned link history survives.

Right now both places that clear area links, the save path in the cmd2 block and the area-delete path, run "Delete from MSHShtArLinks Where ShtArLinkRef = ?" with the area's ObjCode or AreaCode converted to an int. That filter matches by area only. Since the table carries a VersionCode column, rows belonging to stored versions go too, and re-saving an area quietly wipes its history. I read VersionCode=0 as the current working copy. So I'm adding "VersionCode=0 and" to both deletes. I'm not deleting and re-inserting per version, because the re-insert after the save-path delete probably writes only the current version anyway.

The deleting of the area itself needs a look as well. Keeping the versioned link rows there may be intended, or those rows may have to be removed when the version rows go. I also need to confirm that the inserts that follow set VersionCode to 0, or the current rows would pile up. A test should save an area that has links under VersionCode 0 and under some other VersionCode, save it again, and check that the non-zero rows are unchanged while the zero rows are replaced.